The vector write-ahead log code writes and reads its on-disk layout using bare numbers scattered throughout. The file header is a literal 4 and the frame head is a literal 6, and these sit alongside the named CRC size. Anyone changing or auditing the format has to know what each 4 and 6 means and find every place they appear. A missed spot would make the writer and reader disagree silently. I want these layout sizes named and shared so the framing is readable and consistent. The backup manifest codec's magic-length check has the same problem. Behaviour and the on-disk format must not change.

VectorWal describes its format with two unnamed numbers. The 4-byte header is three magic bytes plus a version byte. Each frame head is 6 bytes: a magic byte, an op byte and a little-endian uint32 length. The CRC trailer already has a name, WalCrcSize. The header size shows up in several places: the stackalloc and read check in stream replay, the starting offset in the byte-array replay, and the length guard in ValidateHeader. The frame-head size shows up in more places: the total computed for the batch in AppendMany, the head buffer in stream replay, the truncation guard and payloadStart in TryConsumeFrame, and the frame allocation in EncodeFrame. WriteFrame uses it three more times, for total, for the payload slice and for the CRC slice. Nothing is broken today. The trouble is that each 6 must agree with every other 6 by convention alone, and a lone 4 next to WalCrcSize (also 4) is easy to confuse.

I want two named sizes, a header byte length and a frame-head byte length. I'll put them on a VectorWalConstants type rather than as private fields beside WalCrcSize. That way the backup and manifest side can follow the same pattern, with VectorBackupFormatConstants already holding Magic and now gaining MagicByteLength. The manifest codec's bytes[..4] magic comparison then uses that length. I still need to check that VectorWalConstants exists, or create it, and that the values are exactly 4 and 6. If anything derives the sizes differently, the format changes silently.

I'm deliberately leaving the internal offsets inside the frame head alone. In WriteFrame these are dest[0], dest[1] and the length written at dest.Slice(2, 4). In ValidateHeader they are the magic indices 0–2. They describe field positions, not the overall size. Naming them too would add constants with little benefit, and the head's total still reads correctly as the sum of those fields. A struct-based layout would be heavier than this cleanup needs.

There are a few edge cases to check. The bound in TryConsumeFrame must stay a strict comparison: offset plus head length greater than bytes.Length triggers the "truncated at frame header" error. The stream replay still requires Read to return exactly the header length. ValidateHeader still rejects spans shorter than the header. In AppendMany, the oversized-payload check against MaxReasonablePayload stays ahead of the size accumulation, so a single bad frame still refuses the whole batch before anything is written. The batch buffer size must equal what WriteFrame returns for each frame, since the buffer is left uninitialized on the assumption that WriteFrame fills every byte. Both now use the same named pieces, which removes one way for them to drift apart.

Beyond these two files, I should search the project for other literal 4s and 6s tied to the WAL framing, such as tests that hand-build frames or tools that parse WAL files, and point them at the shared constants where it makes sense. I'll look for the same thing around other uses of the backup magic.

For tests, a round-trip that appends single frames and a batch, then replays both from a file stream and from a byte array, should give identical ops and payloads. A golden byte test should pin the exact encoding: header bytes, then a 1-byte magic, a 1-byte op, a 4-byte length, the payload and a 4-byte CRC, so any change to a constant's value fails loudly. Truncation tests should cut input inside the header, inside a frame head and inside the CRC trailer, and expect the existing WalFrame errors. For the manifest, a wrong-magic input should still give the "magic mismatch" error.